The issue-to-miller save tests are fragile. They always put the 20 old bags in the first row of the old-bags grid, even when that bag type has little or no stock left. They also expect fixed stock figures for a paddy sub-variety. Other screens' tests draw on the same stock, so the outcome depends on which tests run first and on what they consumed. I want these tests to pass whatever the run order, and to still check that the issue record and the sub-variety stock entry are written correctly.

Right now the sub-variety test, like its sibling for the plain variety, writes "20" into Rows[0].Cells[1] of dataGridViewoldBags. It then picks the first entry in the ddlPaddy combo and, after btnSave_Click, looks for the literal ",31,GP452600002" in the IssueToMiller store. It also looks for "1001,31,आई.आर. 64,3,480.00" in PaddySubStock. Both expectations only hold if nothing else has touched that bag type or that sub-variety. Other screens' tests use the same old-bag stock, so the first row can run short, and the 480.00 balance depends on earlier activity.

For the bags, I'll walk the grid rows and choose the one whose Cells[3] value is highest. That column is probably the stock left. The 20 bags then go into that row instead of row 0. A strict greater-than keeps the earlier row on a tie, which makes the choice stable. Convert.ToInt32 turns an empty cell into 0. Pinning a different fixed row would break the same way later. The same loop goes into the variety test as well, so both screens choose their bag row the same way.

For the sub-variety, I'll switch to the second combo entry, सोनम. I'll read its Stock from the selected ComboItem before saving and expect that value minus 20. It is formatted "0.00" with CultureInfo.InvariantCulture, so I need to check that System.Globalization is imported. The 31 in both expected strings becomes 32, probably the id of that sub-variety. I'm not sure what the 3 after the name stands for, but it stays the same. The test should still check that the DM number in the success message appears in IssueToMiller, that the gate-pass pairing is right, and that the stock is reduced by exactly the issued weight.